The bandar table tests check that a seated player can stand up at the round's end and then return to the lobby. They never check the "same game" request, which makes the following rounds bet the same as the last one. That path could break unnoticed in all four bandar games (8, 9, 10, 11). The seated-player test should also turn on same game, confirm it takes effect and reaches the server, and still pass the stand-up and lobby checks.

The current theory seats a player with Sit and clicks "standUp". It waits until the root's myChair field is -1, then asserts that exactly one message of kind 5 was sent and that the server's world shows the player in the room with Chair -1. After that it clicks "renRoom" and expects the state machine to reach CStateHome with the room empty. Nothing tests the same-game button, so I want to add it to this same seated-player flow rather than write a separate theory. That keeps the shared Sit setup and the four InlineData rows, and the test then covers the seated player's requests in order. I rename the test and rewrite its summary to match.

Before standing up, I click "sameGame" and wait with BandarTable.Until until the root's sameGameBet field is true. This waits for the UI to record the toggle, so the assertion that follows is not racing the client. I then add a check that exactly one message of kind 3 was sent, next to the existing kind 5 check. My guess is that 3 is the same-game request code, but I still need to confirm that against the protocol. Counting exactly one also shows that the toggle is sent once and is not resent on each round. Standing up still waits for the round's end, and leaving the room still resets the lobby. Those assertions stay as they are.